The production demand form still refers to its voucher types by the old names, material requisition and material issue. The rest of the voucher forms are moving to shared lifecycle names (draft, finalized). The form should keep its current behaviour under that naming: new demands start as drafts, and finalized demands open read-only with the finalize box ticked. It also needs to keep compiling when `ChangeLog` is ambiguous.

Today the form uses `ProductionDemandTypes.Value.MaterialRequistion` in two places. The type property returns it when `mProductionDemandRow` is still null, and `SafeLoad` stamps it onto a new row's `TypeId`. The load path compares `TypeId` with `MaterialIssue` to decide the record is finalized. It then disables `finalizeGroup` and checks `finalizeCheck`. The sibling offer, completion and production report forms are switching their type enums to Draft/Finalized-style members. `ProductionDemandTypes` is probably being reshaped the same way, so the old members may no longer exist. I will map requisition to `Draft` and issue to `Finalized`, which keeps the same meaning, rather than adding compatibility aliases on the enum. The other forms follow the same approach. The nearby comment that still says the default is MaterialRequistion needs updating too. The other forms also gain a `ChangeLog` alias pointing at `RalbeRio.Data.UI.ChangeLog`, and I will add the same here, since the name probably now resolves to more than one type.

The main risk is stored data. `TypeId` is persisted as an int, so `Draft` and `Finalized` must keep the numeric values the old members had. Otherwise existing finalized demands would reopen as editable. I still need to check the enum definition and anything else that compares demand types. Tests should cover three things. A new demand gets `Draft`. The type is `Draft` before any row is loaded. Loading a row whose `TypeId` equals `Finalized` disables the finalize group and checks the box.